Adding a new bill fails under Mono. The new row reaches the bill dialog with empty start, end and last-updated dates, which its date pickers cannot show. After OK, the grid has no selected row to reselect. Adding bills should work under Mono.

Today the add-bill handler calls BillsBindingSource.AddNew and opens the dialog on that fresh row. Its "Start Date", "End Date" and "last_updated" columns are empty. Under Mono the dialog's date pickers cannot show an empty date, so I give the row defaults before the dialog opens: Today for both dates and Now for last_updated. The cancel path still deletes the row, so these defaults never persist unless the user confirms.

After OK, the code reads dgbills.SelectedRows(0).Index to reselect the row after savechanges refreshes the grid. Mono's grid does not select the added row, so that lookup is unreliable. BillsBindingSource.Position points at the new row regardless of grid selection, so I read the index from there, and it must be read before the save. The income and shopping add paths probably need the same defaults. The income path also needs the same Position change. A test should add a bill, confirm it, and check that it is saved with today's dates and reselected.